When a different project is opened, the water analysis keeps using the hydrozone assignments left over from the design that was open before. A plant in the new project can then get the old design's leaching requirement and an inflated water figure. Hydrozones should follow the project that is actually loaded, so that the weekly applied-water numbers are correct for it.

Today, after loading, MainWindow's AfterLoad clears the layer state, closes the sheet, fills the species list and resets history. It never rebuilds the scene or recomputes irrigation assignments. IrrigationService therefore keeps the zone assignments of the previous design. In the test's first design the olive #1 zone asks for 40 % leaching. If a grove without a water test is opened next, it silently inherits that value. I plan to call PrepareScene and then IrrigationService.RefreshAssignments in AfterLoad before FillSpecies, so that the assignments come from the new scene. Resetting the assignments lazily inside WaterAnalysisService is the other option, but it would leave the stale state visible to anything else that reads it before the next analysis.

The test extends the existing analysis case. It runs IrrigationService again, builds a new Sample whose first zone has Water set to null, refreshes the assignments, and analyzes week 27 with drip efficiency 0.9. Olive #1 must then have a leaching fraction of 0, and its applied water must equal (et0·0.7 − 0.8·rain)·area / 0.9. That pins down that no leftover leaching reaches the new design.